In the file-bank processing code, both the retry path and the normal path parse a single uploaded file into one `CommonHeader`. The result is stored in a variable named `commonHeaders`, and its plural name suggests it holds a collection. That is misleading, because right next to it sits a real list, `outCommonHeader`. The single value should carry a singular name so readers don't confuse it with the list. Behaviour must not change.

In both branches the code calls `Factory.createParser(...).Parse()` with the file path and either `retrySerial`/`retryModel` or `serial`/`model`. The result is one `CommonHeader`, but the local holding it is named `commonHeaders`. The code sets `Uuid` and `Folder` to `uuid` on that object, skips sending it when `Title` is `"hidden_content"`, and otherwise wraps it in a `List<CommonHeader>` named `outCommonHeader` before calling `trySendMessage`. The plural name on a single object, next to a list with a singular-ish name, makes it easy to misread which one is the collection. I'm renaming the local to `commonHeader` in both places.

The two blocks are near-duplicates, so I could extract a helper. I'm keeping this a pure rename, though, to avoid touching control flow around the retry file deletion and the move logic. Each variable is declared inside its own block scope, so the new name shouldn't collide with anything in the enclosing method, but I'll check that no outer `commonHeader` exists. Nothing outside these blocks refers to the old name. No test is needed beyond confirming the project compiles and that header fields and the hidden-content filter still behave the same.